In the recipe editor's step view-model code, several local variables have meaningless or misleading names. The list that gathers help text is called items2. The list that gathers notice text is also called items2, and its loop variable is generalHelp even though it walks over notices. The fallback extension read from the parameter defaults is called extension2. This makes the help, notice and extension logic harder to read and review, and the copy-paste naming hints at confusion that is not actually there. The wanted outcome is descriptive names, with behaviour left exactly the same.

Right now the help-building method fills a list named items2. It adds the view-model's Description if that is non-empty. It then adds either the step's own Help or, when that is empty, each general help entry whose ShowIfExpr is empty. Unless HideHelp is set, it joins the entries with blank-line separators into HelpMarkdown. The notice-building block, which runs only when HideNotice is false, reuses the same name items2. It iterates _manifest.Notices with a variable called generalHelp, adding each entry's Text when ShowIfExpr is empty or the showIfEvaluator returns true, and then sets NoticeMarkdown. The extension logic falls back to manifest.ParameterDefaults["Extension"] through an out variable named extension2. None of this is wrong, but the names come from copying code and hide what each piece holds.

I'll rename the help list to helpTexts and the notice list to noticeTexts. In the notice loop, the iteration variable becomes notice, so the ShowIfExpr and Text accesses plainly refer to a notice. The out variable becomes defaultExtension, which sets it apart from the extension read just before it. I considered pulling the "collect texts and join with double newlines" pattern into a shared helper, since both places end the same way. I'm not doing that here: the two blocks filter differently (help skips conditional entries, notices evaluate them), and a pure rename keeps the review trivial and the risk close to zero.

Every rename is local to its method or block. The new names must not shadow anything already in scope there. defaultExtension sits next to the earlier extension out variable, and notice has to be unused inside that block; I'll confirm both when compiling. The loop over general help in the help method keeps its generalHelp name, because there it is accurate. No other file refers to these locals, so nothing else needs to change.

Behaviour should be identical, so existing tests should pass unchanged. If coverage is thin, useful checks are:
- HelpMarkdown joins Description with step Help and ignores conditional general help.
- NoticeMarkdown includes unconditional notices plus conditional ones only when the evaluator returns true, and is null when nothing qualifies.
- The extension falls back to the parameter default when no explicit value is set.